The test suite has two separate helpers that do the same thing: start a lobby, write its own summitwatch.cfg, and run a script. One sits in the tags tests and the other in the spawn tests, and tests in other classes borrow them. Tidy this into a single shared way to run a script with an optional config, so tests stop reaching into each other's classes.

Today TagsTests.WithConfig makes a Lobby, creates BepInEx/config in its folder, writes the given cfg into summitwatch.cfg and calls Again. The roles test borrows it from TagsTests. Separately, a static Scripts.Play method in the spawn tests does the same thing with cfg made optional. It also takes a client actor number: it reads the script from the scripts folder and swaps `#client` for `host N`. The blast and pile tests use Scripts.Play. Lobby.Run only takes a script. The duplication has already drifted, and a helper on TagsTests that roles tests depend on is the wrong home for it.

I'll move Scripts.Play's body into Lobby.Run as optional client and cfg parameters. Call sites that pass only a script keep working. Then I'll delete both helpers and point the tags, roles, spawn and blast tests at Lobby.Run. The argument order swaps: WithConfig took cfg first, so I'll pass cfg by name. When cfg is null, no config file is written. When client is 0, the script goes straight to Again, so inline text still works. The existing assertions cover this unchanged.